The search and label-cloud code in this API module carries redundant constructs: an identity projection, a LINQ count call where the collection already exposes a count, and an unnecessary float cast. Clean them up as part of a tidy-up pass, with no change in behaviour.

When no search text is given, the code takes initialDocs and runs `.Select(doc => doc)` before applying the date filters. That projection does nothing, so assigning initialDocs directly gives the same sequence for the later filters. Further down, `weightedLabels.Count() > 0` calls the LINQ extension on something that already has a `Count` property, probably a list or dictionary. Using the property directly avoids the enumerable path and reads more plainly.

In the weight calculation, `(float)(g.Count - minCount)` is already a float, so casting `(maxCount - minCount)` to float as well is redundant. C# promotes the int divisor, so the division stays floating-point and the percentage passed to GetWeightFromPercentage does not change, including at the boundary values minCount and maxCount. The same pass also covers renames and a shared queue-name constant elsewhere. Existing tests on label weights and on date-filtered, text-free searches should give identical results before and after.